The battery send panel never shows the entries returned by the server. The "result" array in the JSON response is present, but the panel treats it as empty in both response handlers. Entries in a non-empty result should appear and be processed.

In both response handlers, the code casts `_json["result"]` directly to `List<Dictionary<string, object>>`. The JSON parser probably builds arrays as `List<object>`, with each element a `Dictionary<string, object>`. A C# `as` cast cannot turn a `List<object>` into a list of a more specific element type, so it quietly yields null. `IsNullOrEmpty` then reports true, and the loop over the results never runs. Nothing throws, which explains why the entries just disappear.

The fix is to cast to `List<object>` first, keep null when the cast fails, and otherwise use `ConvertAll` to map each element with `as Dictionary<string, object>`. That keeps the existing null/empty check and loop body unchanged. One edge case remains: an element that is not an object becomes null inside the list, so the loop body may need a null check. A test should feed a response with a real result array and confirm both handlers iterate every entry.